Under Mono, a DataGridView that already has its BindingSource as DataSource before TS_GridHandler loads data shows no rows. Designer-built forms bind this way. Today the tests have to bind the grid after the load to get around it. The grid should show loaded rows no matter when it was bound.

Right now TS_GridHandler's load sets m_bindingsource.DataSource to the table handler and calls ResetBindings(True). On Mono, a grid that was bound to that BindingSource before the load does not pick up the columns or rows. The tests dodge this by setting Grid.DataSource = Source after GridHandler.Load, with a comment about Mono. A form made in the designer binds the grid up front, though, so real forms still show an empty grid. I'll fix it inside the handler's load. After ResetBindings, I set m_datagridview.DataSource to Nothing and then back to m_bindingsource. This forces the grid to rebuild against the loaded data. That's simpler than asking every caller to rebind, and it does no harm when the grid was never bound.

The tests should then copy the designer pattern. They create the BindingSource first and put .DataSource = Source in the grid's initializer. The late assignment and its comment go away, in both this test and the DatabaseTests one. The test needs to show that Grid.Rows(0).Cells("name") holds "Müller" after Load and DoEvents. It should also show that the edit still goes through the save button after the rebind. I still need to check whether the rebind changes CurrentCell or Position, since both tests rely on those right after the load.